The self-position target generator uses meaningless local names like item, item2 and tacAITarget2, which make the two branches hard to tell apart when reading or debugging. Please rename them descriptively so the method is easier to maintain, with no change in behaviour.

The generator works in two branches. In the first, for each previously generated target it builds a TacAITarget at PathLength 0, merges in prevGenTarget.Target, wraps it in an AIScoredTarget that carries prevGenTarget.Score, and adds it to targets. In the fallback, it builds a target at tacticalActor.Pos and adds it with Score 1f. The locals are called item, item2 and tacAITarget2. The trailing digits only exist to avoid clashing with the names in the loop, and they tell a reader nothing about what each value is.

I'll rename item to scoredTarget, tacAITarget2 to selfTarget and item2 to ownScoredTarget, and leave everything else alone. I'm keeping the loop's tacAITarget as it is, so this stays a pure rename. Every local is used only within its block, so nothing outside the method changes. No new test is needed. Existing behaviour, meaning the same targets, scores and order, should hold exactly.